Creating a job accepts any customer ID and any customer address ID, even ones that belong to another organization or to a different customer. That can attach another organization's customer, its tax-exempt status or its address to a new job. Job creation should refuse a customer outside the caller's organization, or an address not owned by that customer, with a not-found result.

Today the job creation path loads the customer with `FindAsync(request.CustomerId)`, which matches on the key alone. If nothing comes back it simply treats the customer as not tax exempt and carries on. Later, when it builds `jobSiteLocation`, it loads the customer address by `request.CustomerAddressId` alone. So a request can name a customer from another organization, or an address that belongs to a different customer, and the job is still created with that data.

I will replace the customer lookup with one scoped to `actor.OrganizationId` and return `JobWorkflowResult.NotFoundResult()` when it is null. I also check up front that the address, if one is given, belongs to `request.CustomerId`. Doing both checks before the job is built means nothing is saved for a bad request. I also add the `CustomerId` condition to the later address lookup so it matches the check. The `customer?.IsTaxExempt` null check becomes redundant, but it does no harm. Tests should cover a customer from another organization, an address owned by a different customer, a request with no address, and a valid customer and address. The valid case should still produce the formatted site address.